In the activity hall, when a refreshed activity list drops an activity, its tab is hidden. If a later list turns that activity on again, the tab stays hidden, so the player cannot reach an activity that is running. Once an activity is back on, its tab should show again.

Today `_getTabBtn` looks up the code in `dicCacheTab`. When no button exists, it loads the `ActivityTabButton` prefab under `gridTabOuter`, caches it, hooks `TabChangeAction` to `OnTabChange` and calls `SetGOActive(true)`. A cached button comes back untouched. A refresh that finds an activity off probably hides that cached tab. Because the button is still in the dictionary, the next refresh that wants the tab gets it back inactive, and nothing switches it on. So activation only happens the first time the button is made.

The simplest fix is to move `SetGOActive(true)` out of the creation branch so that every call turns the button on. This keeps the refresh code as it is. The other option would be to have each caller reactivate the tab or to drop buttons from the cache when they are hidden, but that spreads the logic around and rebuilds prefabs for no reason. Calling it on a button that is already active does no harm. I should still check that no caller gets a button through `_getTabBtn` meaning to keep it hidden. The test should open the hall, clear the list and refresh until the `LoginSum` tab is inactive, then put the activity back, refresh, and assert the same cached tab object is active again.